Several behaviours of the camera and effect bridge have no tests, and one expectation is wrong. Tests should confirm that: a captured photo is produced without a screen ReadPixels fallback; turning flash on while the manual torch is on reports the flash status again; stopping the older load with "0" and then choosing a server effect shows only the newer effect; a server effect that failed because its file was missing loads once the file exists; a download in progress can be cancelled; and screen resolution never halves the width on these devices. Without these checks, regressions in native callbacks and effect loading go unnoticed.

This work stays inside the test class. The tests drive the player through Host.Execute("UnityAPIHandler ...") and Send, and they count "activity: ..." lines to see what reaches the native side. Some paths are thin or untested. The photo test checks the returned path and the bitmap size, but not how the image was produced. The flash test toggles UnityCameraManualFlashOn and never calls UnityFlashOn. The effect test swaps from a local effect to a server effect in one call. Nothing covers a server effect retried after a failure, or cancelling a download that is still running. The screen test also expects a width of 180 for "Pixel" after SetFullScreen, which halves the width. The desired behaviour is to keep 360.

For the photo I add an assertion that no logged line mentions ReadPixels. A matching bitmap size could hide a screen-grab fallback, and this states directly that the real capture path was used. For flash, I call UnityFlashOn while the torch is on and expect "NativeChangeFlashOnStatus 1" to have been reported twice. I believe the earlier report probably comes from the manual flash-on just before it, and I need to confirm where that first count comes from before relying on the number.

The effect swap needs the most care. The app's real sequence is to select a local effect, let one frame pass, stop the effect coroutine with "0", and then select the server effect while the older load may still be running. I reproduce that with Send and Player.Step rather than one Host.Execute. The existing checks stay as they are: the server status line appears once and the first effect object is destroyed. That is the race where a stale load could otherwise win.

For the retry case, I select a server effect in the temp directory before its file exists, run the player, copy mark_effect from the Android streaming assets into that path, and select it again. The success status for that path should appear exactly once. That catches a loader that remembers the failure, or one left stuck in a loading state. I check for exactly one success rather than "at least one" so a duplicate report would also fail.

Cancellation needs a download that really stays open. A TcpListener on loopback with port 0 accepts connections and never answers, so no external host is involved and the request hangs for as long as the test runs. I set IsloadingRes on the LoadAssetBundle instance, call LoadEffectObj on the LoadEffectBehaviour with a URL built from the listener's port, step once, call CancelCurrentLoadEffectCor, step again, and assert that no MarkBehaviour exists. The listener is stopped in a finally block so a failed assertion does not leak the socket. I also need to confirm that IsloadingRes has to be set by hand here for the load to start the way the app does it.

The screen test gets two changes. After the first resolution checks, calling UnitySetScreenResolution with "1" must leave the width at 360. The Pixel case after SetFullScreen now expects 360 instead of 180. The new tests use IPAddress, IPEndPoint and TcpListener, so the file needs the System.Net and System.Net.Sockets usings. No other helpers need to change.